The test helpers for moving, rotating, scaling and mirroring points, plus the near-equality check, are copied word for word into more than one geometry test class. Keep one shared copy so the tests for block references and plain entities use the same transforms and the same tolerance.

Right now EntityGeometryTests declares Move, Rotate90, Scale2, MirrorY and Near as private static. BlockReferenceGeometryTests carries its own identical copies. If someone changes the tolerance or a transform in one class, the two classes drift apart without anyone noticing. This is part of a wider cleanup of duplicates: the PAN and -PAN commands are being merged, the selection-action commands share a common base, and a second point-in-polygon routine is being dropped. I want the test side to follow the same rule.

I could create a separate helper class. Making the existing ones internal and pulling them in with a using static directive is smaller, though, and keeps them next to the tests that use them most. Internal is enough because both classes live in the same test assembly. BlockReferenceGeometryTests then deletes its copies. Nothing about what the tests assert changes: the 6-digit precision in Near and the transform definitions stay exactly as they are.